The startup test that rejects a wrong password, then logs in, picks the company PRITAVEX from the company list, and checks that the menu follows the profile's permissions is currently skipped. Under Mono, the step that picks the company throws an ArgumentException once the item is selected. I want this test running and passing under Mono, so that the manual company choice path is covered along with the path where the company is chosen automatically.

Right now the test drives the forms from a timer callback that advances through numbered stages. At stage 2 it finds the PRITAVEX item in lvwEmpresas and sets empresa.Selected = True right in that callback. Only the click on btSelecionar is sent through regional.BeginInvoke. The skip comment says the ArgumentException comes after the item is selected. That points at the selection itself happening from the timer's tick and not from the form's own message loop. Mono's ListView probably reacts badly when its selection changes from that context while the form is waiting for a choice.

The fix is to move the selection into the same BeginInvoke delegate as the click. The form's message loop then sets Selected and calls PerformClick, one after the other. I'll use a multi-line lambda with both calls instead of two separate BeginInvoke calls. Keeping them together guarantees the selection happens before the click, and the button handler sees a selected item. I keep the early return when the item is missing, so the stage is retried until the list is filled. I set etapa = 3 right after queueing the delegate, as before.

With that change, the Skip attribute comes off and the explanatory comment goes away. The inline comment should say why the selection goes through the message loop. The test itself still pins down the same end state: the main form is the only visible one, and its status bar shows labelNomeDatabase as "fatf_PRITAVEX".